The repair that is meant to remove orphaned form tabs does not actually remove them. It finds tab rows whose parent no longer exists, together with all their descendant tabs, and clears the block references that point at them, but the tabs stay in the catalog. Running it for one form by name also looks unreliable. The orphaned tabs, and everything under them, should be deleted for a single form or for all forms. Otherwise broken tab trees stay in form definitions after every repair.

`BorrarTabsSinPadre` collects every TIPO=1 row whose PADRE points at a missing row, walks down to collect each one's descendant tabs, and builds an id list. It then puts the BLOQUE-clearing updates into the query set and adds a final query on CATALOGFORMULARIOTAB for `ID IN_LIST` those ids. That last query, QTABBORRAR, has `TipoOperacion = eTipoOperacion.select`. So `Build_And_Execute` runs the block updates and then only selects the tabs. The block references disappear but the orphaned tabs remain.

The fix is to make QTABBORRAR an `Eliminacion`. The block updates are already queued ahead of it in the same set, so the references are cleared before the rows go. I will update the summary and the comment near the execute call so they describe a delete. Second, the nbForm filter lower-cases RFORMULARIO with an unqualified column. The detection query probably involves the tab table under the alias TAB alongside another reference to the same catalog, so the bare column may be ambiguous or bound to the wrong side. I will pass the qualifier "TAB" to `cExpColToLower` so the filter applies to the candidate tab's form. The trim and lower-casing of the argument stay as they are.

A test should create a form with a tab whose parent is missing and which has a child tab, plus a block pointing at it. After the repair, both tabs should be gone, the block's reference cleared, and healthy tabs untouched. The test should run once with a padded, mixed-case nbForm such as " Cliente " against a stored "CLIENTE". It should check that tabs of another form survive the filtered run, and that a null nbForm sweeps every form.